Two converters each write their own BookLayout.json with the per-section character counts, using copies of the same JSON-building code. The duplicates could drift apart in format. I want one shared writer so every converter produces an identical layout file.

Right now FB2Converter has a private instance method, StoreBookLayout, that builds BookLayout.json from its _characterCounts field. The text-file converter carries its own copy of that StringBuilder logic, and its comment even says it does this "as the other converters do". The only real difference is that it keeps counts in a List<long>, where the FB2 converter's StoreBookLayout appears to work with ints. I'll make the FB2 method internal static and have it take the folder and the count list as parameters. The other converter's StoreBookLayout then becomes a thin call into it, and it no longer needs its System.Text import.

I'm sharing the existing writer rather than pulling it into a new helper class because it already sits next to BookFileHelper usage and is the version already in use. To make the types line up, the text converter's list becomes List<int> and sectionLength gets cast to int when it is added. That cast could truncate a section longer than int.MaxValue characters, but that's probably unrealistic. A test should check that both converters write byte-identical BookLayout.json for the same counts, covering the empty list and the comma placement.